Building the "not in POA&M" list expands each open result's hostnames twice: once to check the row against the POA&M device list and again to collect its names. On large scan results this wastes work. Each row should be expanded only once, with the same output.

Right now the notInPoam query filters open rows in `matched` by calling ExpandHostnames on each row. It checks whether any expanded form appears in `deviceTokens`, ignoring case. It then calls ExpandHostnames on the surviving rows a second time inside SelectMany, flattens the names and runs Distinct. So every row that passes the filter is expanded twice. The filter itself always expands at least once.

I want to project each open row to its materialized list of expanded forms first. Then I filter on that list and flatten the same list. A ToList per row makes sure the expansion runs once and isn't re-enumerated lazily. The result should be identical as long as ExpandHostnames returns the same forms for the same row, which I'd like to confirm. notOpen and resultNotLoaded stay as they are. A test should pin down that a row with any matching form is excluded case-insensitively, and that all forms of an unlisted open row appear once.